Two DataSpaceTemplate behaviours are wrong. A saved description must read back exactly as saved, both when the template is built from saved bytes and when the same object is opened again. It must not grow. Also, when the only base dimension is removed from a measure space, the remaining higher dimension must become the base reference, so the measure space keeps a valid base.

I want regression tests that describe the expected behaviour of DataSpaceTemplate, whatever the fix inside the class turns out to be. For the description, I save a template whose Description is "Plan" through Save(stream, null). I build a new template from the saved bytes and check the text. Then I call Open on that same instance with a fresh stream and check the text again. The second check matters because the failure is probably in how loading fills the description on an object that already has one: it seems to add to the text instead of replacing it. The cast to string keeps the test tied to the visible text rather than to the wrapper type.

For the dimension case I build the smallest useful hierarchy. City relates up to Region, and the Sales measure space references Region as non-base and City as base. Deleting City must succeed. The one remaining reference must then have IsBaseReference set. Otherwise the measure space is left with no base. Using Assert.Single also confirms that nothing else is left in RefColumns. Deeper chains and several base dimensions are not covered here; I still need to check how the fix handles them.